The LTE measurement-bar key maps have no test coverage today. Nothing checks that the analysis slot key is left out for an FDD measurement, put in for a TDD measurement, and put in whenever the caller asks to ignore the usual include rule, or that the link type key is always there. Without such a test, a change to how the measurement type is read from the data dictionary could quietly drop or add the slot on the LTE measurement bar.

LteMeasSetupUtils.AddMeasBarSpecificKeyMaps fills a ValuesInfo's KeyMap from a measurement's data dictionary. The behaviour I want to pin down is that DemodLTELinkType always appears, while AnalysisSlot appears only when the measurement is TDD or when ignoreInclude is true. The utility probably decides FDD versus TDD from the name of the node above the data dictionary, so the test has to control that parent. I'll add a small private sealed MeasurementNode that derives from DataDictionary and implements Agilent.SA.Serialize.ISaveRecallable, exposing its Name through that interface. Setting Data(meas).Parent to one of these makes the dictionary "belong" to a named measurement without building a real engine tree. This is lighter than standing up a full measurement object, and it follows the existing Meas()/Data() helpers in this test class.

I'll cover three cases in one test. With "LTEFDD Modulation Analysis" and default arguments, the link type key is present and AnalysisSlot is absent. With the same parent and ignoreInclude: true, AnalysisSlot is present. After re-parenting to "LTETDD Modulation Analysis", AnalysisSlot is present with defaults. I'll use a fresh ValuesInfo each time so keys from one call can't leak into the next. Whether the utility reads the parent name through ISaveRecallable or some other way still needs a check against its code before I rely on this fake.